The plan upgrade window (028) calls die revisions and fix levels by its own names, such as "Rev B" and "Rev D" or "the older software's plan". These names don't match our enum members, so code backing that window has to translate them by hand. The enums should accept the window's terminology directly.

The first enum lists revision members including B, D, Si538x_B1, Si538x_B2 and f5A. The fix-level enum has Original (default(int)), DitherFixOnly, FullFixRevB and FullFixRevD. The plan upgrade window (028) talks about Rev B, Rev D, the older software's plan, and the Rev B divider-bug workaround. Code that needs those names has to translate them on its own. I'll add alias members that take the values of the existing members instead of new values. That way the stored and serialized numbers stay the same, and any existing switch statements still cover everything. In the fix-level enum, RevB maps to DitherFixOnly because Rev B without the workaround means only the dither fix. RevBDividerBugAvoided maps to FullFixRevB. I'll put a comment with each alias group saying which name matches which.

One edge case: duplicate values make Enum.ToString and Enum.GetName return one of the names for that value, and C# doesn't guarantee which one. Any UI or log text that depends on the name probably needs a look. Enum.GetValues also returns duplicate entries, so lists built from it (combo boxes, for example) might show the same value twice. The code behind the 028 window still has to be changed to use the new names. A test should check that each alias equals the value it is meant to match and that round-trips through the stored numbers are unchanged.